In the rate panel, tapping the tick box flips whether the rate popup is allowed. The tick mark shows when it is turned on, but it stays visible after it is turned off. The tick should always match the saved setting, so players can see it is off.

Right now TickCheckHandler plays the click tone and flips DataCenter.Instance.AllowRatePopup. When the result is true, it activates the child at "background/tickchoose/tick". Nothing handles the false result, so the tick keeps whatever state it already had. After one tap on and one tap off, the tick still shows, even though AllowRatePopup is false. The comment above the toggle says the same thing: the tick is only shown when the flag ends up true. That comment has to change too.

The smallest fix is to add an else branch that deactivates the same child. That keeps the on-path as it is. I could have written a single SetActive(AllowRatePopup), but keeping the existing if and adding an else stays closer to the code that is there. Both branches still depend on that exact child path. The settings test should click the tick button once, check that AllowRatePopup is false, and check that the tick object's activeSelf is false.